The persistence and city-jobs tests hard-code 1008 wherever they slice a save file into its header and its campaign tables. The same happens with 24 in the chase map test. These literals copy sizes that the codecs and state types already own. If the header layout or the map dimension ever changes, the tests will slice at the wrong offset or loop over the wrong range without saying why. The tests should refer to the production definitions of these sizes.

Right now the tests treat 1008 as the header length of a save file. They pass it to LoadHeader as file[..1008], they start CampaignTablesCodec.Load and CampaignLayouts.Plot.Load at file.AsSpan(1008), and the IsWhole test builds its expected whole-file length as 1008 plus CampaignTablesCodec.Size(4, 10). The chase test likewise iterates Enumerable.Range(0, 24) rows when checking ChaseMap.Ground. All of these numbers stand for something SaveFileCodec and ChaseState already define. Because the tests repeat them, a layout change would break the tests in a confusing way, or worse, leave them passing against stale offsets.

I'll expose the sizes on the owning types, as SaveFileCodec.HeaderSize and ChaseState.MapTiles, and make the tests reference them. Another option is a test-local constant, but that would still be a second copy of the truth. Deriving the size from Header(shared).Length would work for the header, but not for the map, and it reads less clearly in slicing expressions. The production code that writes and reads saves probably has its own 1008 and 24 literals, and those should switch to the same constants. That needs a look across the codec and chase map code.

The assertions should stay the same. The IsWhole checks should still reject whole - 1 and a file of exactly the header size, and still reject a negative NEvents. Each test should keep the same behaviour with named sizes in place of the literals.